Percent-stacked and stacked charts draw wrongly when some values are negative. A percent-stacked category holding 2, -6 and 2 has a signed total of -2, so the shares come out as -100, 300 and -100. The bars then overflow the plot and the value axis is wrong. Negative segments also stack on top of the positive ones instead of hanging below zero. The data labels on a percent-stacked chart show the computed shares rather than the numbers in the sheet. Mixed-sign stacked charts should look the way Excel draws them, and their labels should show the real values.

Today the chart code builds one `totals` array before anything else. For stacked groupings it is the signed per-category sum across series; otherwise it is every value flattened. For percent-stacked, each value is divided by that signed total and multiplied by 100, and `totals` is then forced to 100 for every category. In the bar drawing, one `bases` entry per category carries the running top of the stack. Each series starts where the last one ended, whatever the sign. The labels print `series[s].values[i]`, which for percent-stacked has already been replaced by the share.

Three things go wrong, all caused by mixed signs. Dividing by a signed sum is wrong because positive and negative values cancel: the denominator can be small, zero or of the opposite sign. Excel takes a share against the sum of magnitudes, so 2, -6, 2 become 20%, -60%, 20%. Running one base per category means a negative segment is drawn back down over the positive ones. Excel stacks positives upward from zero and negatives downward from zero, each in its own running total. And because the shares overwrite `values`, the original numbers are lost before labels are drawn.

For the shares, I compute a per-category sum of `Math.Abs` of the values and divide by it, keeping the 0 fallback when the sum is zero. Before overwriting, I keep the original array on the series in a new `labelValues` field. Storing shares in a separate field is an alternative, but every drawing path reads `values` for geometry, and the labels are the only consumer that wants the raw numbers. So the three `Text` calls, two in the bar path and one in the line path, use `labelValues ?? values`. Non-percent charts leave the field null and behave as before.

The scale also has to change. Forcing totals to 100 no longer works, because a category can now reach 100% downward and 0% upward. I move the `totals` computation after the normalisation. For stacked groupings it emits two entries per category, the sum of positive values and the sum of negative ones, so `ReadScale` sees both extents. With all-positive data that is 100 and 0 per category for percent charts. That should give the same scale as before, since `ReadScale` probably already includes zero; it still needs a look. The non-stacked branch stays a flat list of all values.

In the bar routine I add a `negativeBases` array beside `bases`. Each value picks its stack by sign, starts from that stack's current top and writes its end back. A value of exactly zero goes on the positive stack, which is harmless. The non-stacked `from` stays clamped to zero within the scale. Series shorter than the longest are still covered by the `i < s.values.Length` guards in both sums. The line path's stacking keeps its own logic, and only its label source changes.

The test should draw a percent-stacked column chart with series 2, -6 and 2 and data labels on. The -6 rectangle should be three times the height of a 2 rectangle. Every rectangle should lie inside the plot. The first positive segment's bottom edge should meet the negative segment's top edge at zero. A text command should read "-6", proving the labels show values rather than shares.